The resultant loop in the force calculator works out each force's horizontal and vertical components twice: once for the resultant and again for the moment about the elastic centre. This duplication makes the loop hard to read and lets the two copies drift apart. The result must not change.

For each entry in FForces, the loop adds P·cos(Beta) and P·sin(Beta) to ResX and ResY. It then computes the same two products again inside the ResM expression, taking moments about the centre C from GetElasticCenter as Fx·(y − C.y) − Fy·(x − C.x). Nothing is wrong with the numbers. The problem is that the component formula appears in two places. If someone later changes one copy, for example the angle convention, and forgets the other, the resultant and the moment would quietly stop matching.

I will compute the two components once per iteration, as locals, and use them in all three sums. I considered a helper method or precomputed arrays, but either is heavier than this four-line loop needs. The values are the same expressions evaluated once, so results should be identical. The moment's sign and lever arms stay the same, and LenRes and AngRes downstream are not affected. I am doing the same kind of cleanup in the inch-fraction formatter, where the rounded numerator is also computed several times.

A regression test should compare ResX, ResY and ResM for a mixed set of forces. It should include angles of 0 and π/2, where one component is zero, and a force applied exactly at the elastic centre, which must add no moment.